The list of game state names is kept twice: once inside GameStateManager and once as a copy in the scene-building code that makes one UI panel per state. The two can drift apart. There should be a single source of truth so panels always match the manager's states.

GameStateManager keeps STATE_NAMES as a private static readonly array and fills its gameStates dictionary from it. The scene builder cannot reach that array, so it keeps its own identical States array in the Scenes class and builds the per-state panel dictionary from it. Those panels then go to UIManager and are looked up by name, for example "MainMenu". If someone adds or renames a state in one list and forgets the other, a panel goes missing or a lookup fails. Nothing catches it at compile time.

The smallest fix is to make STATE_NAMES public and have Scenes read GameStateManager.STATE_NAMES. I delete its copy and the System.Collections.Generic using that no longer has a use. Moving the list into Scenes would put gameplay data into host wiring code, so I keep it in the manager. The array stays readonly, but its elements could still be written through the public field. I accept that for now. Some unused usings in other files can go too. A test should check that every state name has exactly one panel.